The tour-launch-by-ID tests in the lobby suite are theories that feed a mix of parser edge cases through the screen: padded numbers, text with two numbers, an empty string. They read like extractor tests, not like what a user does. I want each test to state one user-visible behaviour with realistic input: pasting a shared tour link yields that tour, and text without a number shows an error until cleared.

Today `ALinkOrANumberGivesTheTourToLaunch` runs three inputs through `LaunchByIdIntent.TryLaunch` and checks `Launch` and a null `Error`. `TextWithNoNumberIsAnErrorUntilCleared` runs two inputs and expects `TourIdRegexExtractorProblem.IsNullOrEmpty` with no `Launch`. Most of those rows really test the extractor, such as trimming and picking the first of several numbers. The rest of the suite is moving toward one concrete scenario per behaviour, driven through `Lobby`. I'll make both tests facts rather than split them into more theories.

For the link case I'll use a tour link that carries a query string, `?from=7`, and expect 501. That one realistic input still pins what the "tour 42 and 7" row covered: the id in the path wins over a later number. It also catches a change that starts reading query parameters. For the error case I keep "no number here" and drop the empty string, with the same assertions on the problem type and a null `Launch`. The rest of that test, which clears the error, stays as it is. Whitespace and overflow handling belong at extractor level. The separate extractor test, reduced to the too-large-number case, still needs a look to confirm it keeps whatever edge coverage we still want.